The rule-action file in the HelpDesk RuleActions namespace, like several other BusinessLogic files, carries a long tail of using directives that nothing in it needs. Among them are FieldBuilder, TranslationTool, Firebase, colors, groups, issues and people namespaces, plus static imports and the Concat and Includes aliases. The clutter hides what the file really depends on and couples it to namespaces it never touches. It also invites ambiguous-name clashes like those already appearing elsewhere in the project. The file should import only what it actually uses, with its behaviour unchanged.

The file opens with a sprawling block of imports. It pulls in Pelbefen.Shared.FieldBuilder and its ValueEntries, Literals and CustomFunctions sub-namespaces, the SuperFieldBuilder namespace, six TranslationTool namespaces, FirebaseAdmin, the Core Colors, Groups, Issues, Issues.Forms and People entity namespaces, and repository and expression namespaces. It also has a static import of IFilterNode and aliases for Concat and Includes. Most of these appear to be left over from code that has since moved or been removed. The file itself now seems to rely only on a smaller set: common and core services, rule and rule-action types, the DAO context and helpers, a few domain entity namespaces, notifications, exceptions, System.Net.Mail, System.Web, claims, and the Google auth namespace.

The need is hygiene, with a practical edge. In other files touched alongside this one, stale imports have caused real trouble. A bare Common.SharedResource has to be written out as BusinessLogic.Common.SharedResource. AssetRelation and ConfigurationItem need explicit aliases because several namespaces export those names. Every unnecessary namespace in scope is another chance for that kind of collision. I plan to delete the dead directives rather than add aliases or qualify names here. Nothing in this file currently collides, so removal shrinks the surface without adding new indirection.

The risky part is that a using directive does more than bring type names into scope. It can also supply extension methods, and the static import of IFilterNode supplies unqualified members. Dropping Pelbefen.Shared.Helpers, Pelbefen.Shared.Utilities or the TranslationTool helper namespaces could silently change which extension overload binds if some call still resolves through them. A missing type shows up as a compile error, but a change in which overload binds might not. So I need to check each remaining call site. A method that still compiles should bind to the same method it did before. I also need to confirm that nothing uses the Concat and Includes aliases or any IFilterNode member unqualified. I'm keeping Google.Apis.Auth.OAuth2 and System.Collections.Generic while removing FirebaseAdmin, which assumes only the Google auth types are still referenced. That needs a look too.

The leftover blank lines between groups are harmless, and I'll leave the ordering mostly alone to keep the edit focused. The companion files get similar pruning, plus the qualification fixes and enum renames they need. Those are separate from this file. Still, the whole set should build together.

For verification, the BusinessLogic project should build with no new CS0246, CS0104 or CS0103 errors from this file. Existing tests that exercise these rule actions should behave as before, especially around notification sending and any filtering logic. A test that pins the output of a rule action using extension-method helpers would catch a silent rebinding.